When the tree is built, the pass that walks a node's children backwards from the last child and moves them ahead of their parent does not end reliably. It should visit every child once, from last to first, then stop.

Right now the loop overwrites `node` with `node.PrevSibling`, the last child, starts there, and keeps going until `curTreeNode` comes back around to that last child. But the last child is the first one handed to `MoveToAhead`, which unlinks it from the sibling ring. The saved previous sibling is read before each move, yet after some moves the chain probably never leads back to the moved tail. Then the walk may skip the first child, run past it, or never end. So checking for a return to the starting node is the wrong exit.

I want `node` to keep pointing at the first child, start `curTreeNode` at `node.PrevSibling`, and after handling the current child, break if it is `node`. The first child is the last one handled, which holds even when there is only one child, since its PrevSibling is itself. A test should build a parent with one, two and several children and check each child is handled exactly once and that the loop ends.